In the Compare view, a check of one server set finishing closes an older check the user has open for a different set. Only a new result for the same set should replace it. Also, after a check is cancelled, Cancel stays disabled for the next check, so that check cannot be stopped.

When a check completes, the result handler calls ClearHistoric unconditionally before building the new SetView. So any historic check on screen is closed, even when the finished check was for another set, perhaps an automatic one. I want to compare the finishing set's name against _historicSet case-insensitively and clear only on a match. The historic view then stays up with its rows read-only, and "Ignore this item" should remain disabled. The second fault is that cancelling probably disables _cancel, and nothing turns it back on when the next check starts. I re-enable it right where _busy and _cts are set, before UpdateButtons, rather than rely on UpdateButtons to do it.

The window test should cover both cases. For the first, open an old check, run a check of another set ("Other"), and confirm the status text and that "Ignore this item" stays disabled. For the second, start a check, cancel it, start again, and assert Cancel is enabled.